The video-reward spin wheel pays out fewer resources than intended. The amount is meant to be a random roll divided by 6 and rounded up, but the result always rounds down. At low levels this means a second-resource win can pay nothing at all. Winners should always get the rounded-up share, so a win never pays zero and the numbers match what the design intends.

In the spin handler, both the Res1 and Res2 branches compute count as Mathf.CeilToInt(UnityEngine.Random.Range(xMin, xMax) / 6). With int arguments, Random.Range returns an int, so the division is integer division and truncates before CeilToInt ever sees a fractional value. The ceiling is a no-op. The existing comments even describe this truncation: 25 to 34 at level 10 for Res1, and 1 or 2 at level 20 for Res2. At level 1 the Res2 bounds come out as 5 and 10, so the roll is 5 to 9. A roll of 5 truncates to 0, and the player gets "+0" for watching an ad.

The smallest fix is to divide by 6f, so CeilToInt gets a float and actually rounds up. I'm not adding extra casts or a max(1, …) clamp, because the ceiling already gives the intended behaviour once the division is floating-point. With this change the level-1 Res2 roll of 5 to 9 always pays 1 or 2. The comments need updating to match: Res1 at level 10 becomes 25 to 35, and Res2 at level 20 becomes 2 or 3. The test should seed Random with 1 so the wheel lands on a Res2 sector at level 1. It should then assert that the shown sprite is res2, the text reads "+1", and GetRes2 rises by exactly 1.